The multi-line slot scene is not put together the way the game plays it. The machine carries the single-line slot's scene manager, which belongs to that other game. The big, super-big and similar win popups never hide once their blast animation finishes, so the slot logic that waits on popups can stall. The pay table that should greet the player when the game opens, with pages to step through and a close that leads into the tutorial, is missing. The scene should match the real game's flow so play can be followed from opening to the first wins.

Right now the multi-line machine object gets a `SlotGameSceneManager` alongside its credit, game-details, tutorial and asset downloader components. That manager belongs to the single-line slot's machine, next to `Slot_Machine_System` and its credit and API scripts. Keeping it on the multi-line machine would probably run single-line scene logic in the wrong game, so I take it off here.

The win popups come from `WinPopUp`, which loads the prefab and tags it "PopUp". The comment says `SlotManager` waits for popups with that tag, but nothing on the non-multiplier popups ever takes them down. In the game, the last event of their blast animation hides them, so I add `BlastAnimationStop` inside `WinPopUp`. The catch is that `MultiplierPopUp` currently builds on `WinPopUp`, and the multiplier popups already pop in and leave through `NXWinMultiPlyerScript`. Giving them a second hider would probably mean two things racing to close the same popup. So `MultiplierPopUp` gets its own prefab load and tag instead of calling `WinPopUp`. A flag on `WinPopUp` would also work, but two small builders with one clear job each read better. I'll extend the comment above the popup assignments so it says how each kind goes away.

The pay table goes at the end of the UI setup, after `SettingsUI`. It is a `PayTablePopupScript` on a "PayTablePopup" object with three pages in `payTableInfo`. Only the first page starts active, so the first thing the player sees is page one. Next and Previous are wired through `MouseButton` to `NextButtonClicked` and `PreviousButtonClicked` and stored on the script. Close calls `CloseButtonClicked`, which should hand over to the tutorial. I need to confirm that those method names match the script exactly, because the buttons bind to them by name.

A test should pin down four things. The multi-line machine has no `SlotGameSceneManager`. Every plain win popup carries `BlastAnimationStop` and the "PopUp" tag. The multiplier popups keep the tag and `NXWinMultiPlyerScript` but not `BlastAnimationStop`. The pay table exists with three pages, only the first active, and its three buttons routed to the right handlers.